The test driver's "click" command finds a button by its text whether or not a person could see it, so a test can press a button hidden inside a collapsed panel or an inactive editor. To work around this, test files each carry their own visibility check: one adds a separate "vclick" command, another wraps clicks in a helper that asserts the button is shown. I want "click" itself to behave like a finger and press only a button that is actually on screen, with one shared notion of "shown", so tests stop duplicating that logic.

Today there are two private definitions of visibility in the tests. One file has Visible<T>, which keeps elements whose whole Lineage of VisualElement ancestors has IsVisible set, and uses it for "vclick". The other has a recursive Visible(Element) that treats null and non-VisualElement ancestors as visible, and a ClickShown helper that asserts the first button with the given text is visible before issuing a plain "click". They answer the same question in slightly different ways, and the plain "click" in the shared driver ignores visibility altogether. That is why the passport and visa flow needed "vclick " + Save: more than one Save button exists on the page, and only the one in the open editor should be pressed.

I want the driver to own this. I plan to add a Driver.Shown predicate that walks an element and its parents and requires every VisualElement among them to be visible, skipping parents that are not VisualElements, such as cells. Then "click" should probably choose among shown buttons only, which has to be done in the driver itself. I prefer this to keeping "vclick" as a separate command. With two commands, the unsafe one stays the default, and tests like ClickShown only check the first match by text, not whether any visible match exists.

Once this is in place, "vclick" and its Lineage helper go away, and Visible<T> becomes a thin filter over Driver.Shown, since tests still use it to pick visible entries, pickers and date pickers. In the other file, ClickShown and its Visible helper go, calls become plain "click Apply Now" or "click Filter", and the filter-panel assertions use Driver.Shown(filters) directly. Anything else that relies on "click" reaching a hidden button would now fail, so I still need to check the other test files.

Edge cases matter here. When a hidden button and a visible one share a text, the visible one must be clicked even if the hidden one comes first in the tree. When only hidden matches exist, "click" should fail clearly rather than fall back to the hidden button. An element with no parent chain should count as shown if it is visible itself. The visa test that saves, adds and then edits through "click " + Save pins the first case. I would also add a test showing that clicking a button inside a collapsed panel fails.